On the code-entry screen, a player who mistypes a code and then enters a correct one should still move on to the policies screen with the good code saved. Nothing checks that a failed attempt leaves the screen usable for a retry.

The existing tests for the "EntradaCodigo" scene with the `codigo` component check single attempts, such as the second button returning to the menu. None covers a bad code followed by a good one. A first failure could plausibly leave state behind, like a pending request, a disabled button, an error flag or a stale stored value, that blocks the later valid entry. I need to look at how `codigo` handles a rejected code to see whether it resets cleanly.

The test writes "zz999" and presses button 0, then writes "xa0b2" and presses again. It waits with `Esperar` until `Application.loadedLevelName` is "politicas", since the check may finish asynchronously, and then asserts that `PlayerPrefs` "codigo" holds "xa0b2" and not the rejected value. This pins down both the navigation and the stored code. If the test fails, the fix belongs in `codigo`'s error path.